Many source files in the selvalin project import DevExpress namespaces they never use, such as charts, pivot grid, card and layout grid views, and grid menus. Other files import unrelated helper libraries they also never use. These stray imports clutter the code and tie files to assemblies they don't need. Remove them without changing behaviour.

This file imports DevExpress.Utils.Menu, DevExpress.XtraCharts, DevExpress.XtraGrid.Menu, DevExpress.XtraGrid.Views.Card and DevExpress.XtraGrid.Views.Layout next to the grid, bars, editors and base/grid view namespaces. The code in this file probably uses only the plain grid view types, so these five are leftovers. I'm doing the same cleanup across many files: chart, pivot, printing-links, tree list, rich edit, export, docking and gallery imports. A few non-DevExpress usings go too, such as CrossCert, FirewallIF, ESTIMATE_HELP and ms_RestAPI.V1. I'm not touching any code, only usings.

The risk is an ambiguity flip or a type that still depends on a removed namespace. A name like a menu or chart type may quietly come from one of these namespaces, and an extension method may come from an otherwise unused import. The check is the build. The project must compile cleanly with no new errors, and running the forms should behave exactly as before. Dropping the assembly references themselves is a separate step that still needs a look.